The analog output task class still imports the vendor MccDaq namespace wholesale. The rest of the task classes are moving to the project's own DAQ definitions, so this file should follow and take its status codes and resource types from there. The move must not change behaviour. Every status this class assigns or compares, such as NoErrors, DuplicateChannels, BadTimeout or TimeOut, has to stay the task-level error code. Channels created for analog output must still be tagged as AO channels. Callers' error handling depends on those numbers and types staying identical.

Today the file's usings, after System, System.Collections.Generic and System.Linq, include a plain using of MccDaq. Everything unqualified resolves against that import together with the EvbeTix namespace the class lives in. The error handling leans on two families of codes. The first is the task-level ErrorInfo.ErrorCode enum, which is written into m_errorInfo.ErrorCode on almost every path: the priming write in the setup block, CreateChannels and WriteNChanNSamp2DF64. The second is the controller-level codes. Some of those are already spelled out in full, as MccDaq.ErrorInfo.ErrorCode.SampleTriggerNotReceived, ScanRateNotSupported and InspficientWriteBufferData, because the two enums share member names. The switch in CreateChannels also uses ULStat.DUPCHAN, ULStat.BADCHANTYPE and CoreStatError.CORESTAT_BADMEASUREMENTTYPE unqualified. It tags each channel with ResourceType.AoChannel.

The import is to become a using static of EvbeTix.GalsarenDaq, matching the sibling task classes that are getting the same treatment. The catch is that a static import pulls GalsarenDaq's nested types into scope. That makes a bare ErrorInfo fragile. Right now it binds to EvbeTix.ErrorInfo through normal namespace lookup, but it reads ambiguously and becomes a real hazard if GalsarenDaq carries a type of the same name. The mapping code converts controller codes into task codes, so binding the wrong ErrorInfo would silently return controller numbers to callers. I would rather not rely on lookup order there.

So I qualify every task-level reference as EvbeTix.ErrorInfo.ErrorCode.X. That covers the resets to NoErrors, the DeviceNotSupported and AlreadyStarted checks, the NoChanAdded, NoData, DataSizeMismatch, BadTimeout, CanNotSetTiming and SampPerChanInvalid returns, the overrun and trigger translations, and the final TimeOut override. ResourceType goes the other way and becomes GalsarenDaq.ResourceType.AoChannel. EvbeTix probably has a ResourceType of its own, and a namespace member would outrank the static import, so qualifying keeps the channel type on the DAQ-side enum. An alias directive for ErrorInfo would be shorter, but the other task classes are being converted by explicit qualification. Consistency across them matters more than saving characters.

Several things stay as they are. The explicit MccDaq.ErrorInfo.ErrorCode comparisons are already unambiguous, and I leave them. Whether MccDaq still needs to be referenced by the project for them is something I still have to check. ULStat and CoreStatError lose the import they probably came from, so I need to confirm they now resolve through the GalsarenDaq static import. Otherwise the switch will not compile. The same goes for SampleMode, ClockSource and AnalogMeasurementType. The control flow does not move at all. That includes the ordering where AlreadyStarted replaces DeviceNotSupported, a Start failure replaces the current error, and a timeout wins over everything.

The sibling files need identical edits. The TI channel class qualifies ErrorInfo and uses GalsarenDaq.ResourceType.TiChannel. The counter class compares ErrorCode without an int cast but gets the same qualification. The analog input class uses NoError and names like CombinationInfoNotSpecified under the same treatment. I should grep for any remaining bare ErrorInfo or ResourceType in files that switch imports.

For tests, I would pin down that the returned codes are unchanged numerically. A write with no channels should return NoChanAdded, null data NoData, a channel-count mismatch DataSizeMismatch with both counts in StrErr, and a timeout outside -1 to MAX_TIMEOUT BadTimeout. A duplicate channel string should yield DuplicateChannels with the channel in StrErr[0]. A controller reporting SampleTriggerNotReceived should surface the task-level code, not the raw controller value. Created channels should carry the AO resource type, and the setup path should still leave ErrorCode at NoErrors afterwards.